In CareView mode, the documents the client writes to C:\c32\ for the viewer are enciphered under a key rebuilt from the document id. Any reader who knows the id can open the file. These files should open only for the process that wrote them. Files from the EHR reply service must still open as they do today.

A second fault: when the viewer cannot decrypt a document, for example because its files are gone, it shows the error and then still treats the browser as loaded, with save and print enabled. In that case nothing should appear as loaded.

Both readers in this control build a DESCryptoServiceProvider from the document id. GetDecryptedFile pads keyPart and ivPart to 8 with '*'. The browser-posting path splits msgIdUniquePart into a key half and an IV half of at most 8 characters each, padded the same way. The writer in the client library does the matching encryption. The key and IV depend on nothing but the id, so anyone holding the id can rebuild them.

I am moving the CareView files to AES under a key made once per process inside BRIRITOR32Traffic. Each file starts with its own IV, and FileCipher takes the open stream, reads the IV from its head and returns a ready SymmetricAlgorithm. The control has to open the FileStream before it chooses the cipher, because the IV comes out of that stream. After that read, the CryptoStream continues from just past the IV, which is what I want.

I cannot switch every file. When top.IsCareView is false, the files come from the EHR reply service, which keys them by document id, and this process does not write them. That branch keeps the existing DES setup as it is. Both branches produce a SymmetricAlgorithm, so I type the provider variables as that base class and leave the decryptor and CryptoStream code alone. keyPart and ivPart are simply unused in the CareView branch.

The posting path had a second fault in its error handling. Its catch shows the "C32Control: C32_PostBrowser Exception" box and then falls through. It then assigns this.decryptStream, which is null or half built, to C32Browser.DocumentStream, marks the browser posted and enables save and print. I return from the catch, so the document is never marked as shown. The outer finally still runs. Because the FileStream is now opened before any provider exists, a missing file throws while provider is still null. The finally therefore checks for null before calling Clear and Dispose, where it previously called them on a provider that was always constructed. Whether the FileStream left open after a later failure ought to be closed on that path probably deserves a separate look.

Outside this file, the client's ProcessC32Information previously read the proxy, channel factory and requested type from fields. A second retrieval could overwrite those fields before the first callback ran. The callback now receives its own copies. That is why two retrievals in flight are worth testing from the viewer side.

The tests should pin down three things. First, the file written for CCD-1001 must not decrypt to anything containing "ClinicalDocument" when DES is keyed by "CCD-****" with IV "1001****". Second, two retrievals started back to back must each raise their own C32Data event, and GetXmlFile must return the CCR content for CCR-2001 and the CCD content for CCD-1001. That proves the IV-at-head reading works per file. Third, HandleResponse for a document whose files are missing must raise the C32_PostBrowser dialog and leave btnSave, btnPrint and rdbShowHtml disabled.